The start-block wrapper for model records has collected members that nothing in the reader appears to need. These include float views of the first slots, a second name for the start position, values meant to be set by hand, an extra text slot, and lists of outline points and axes. They make the class look as if it decodes more of the record than it does. They also tie it to the geometry library. I want the wrapper cut back to what it really offers: the integer slots, the start position, the data and the texts in use. Its documentation should say only that.

Today StartPosWrapper exposes the int32 slots through Integer1, Integer2 and so on, Index0, and settable slots such as the one at offset 40. On top of that it has Float1 through Float7, which read float32 values at m_nStartPos plus 4 up to 28. Those are the same bytes the Integer properties read, so they give a second and unrelated view of the same slots. It also has _StartPos, which duplicates Postion. Id, StdLayerNum and SlabSectionNum are plain auto-properties that no wrapper fills from the bytes, and Item1 sits between the texts that are used. Position and Axes are lists of GePoint3d and GeVector3d, and they are the only reason the file imports the geometry namespace.

I plan to delete these members outright rather than mark them obsolete. They are a maintenance cost, and they blur what the block really contains. Before I do, I need to search the whole solution for each of these names to make sure no caller reads or writes any of them. I also need to check that the other wrappers' setters leave Item1 alone. Once BitConverter and the generic lists are gone, the System, System.Collections.Generic and geometry imports can go too. The build will show whether anything left in the file still needs System. The class summary mentions Float1, so I will reword it to describe only Integer1 and Index0.

Position and Axes are the riskiest removals, because a builder elsewhere might attach geometry to the block. That is why the search has to cover assignments as well as reads. A test should confirm that Integer1, Index0, Postion, _DataList and the settable slot at offset 40 still return the same values for a known record. It should also confirm that writing a slot still changes m_data at the expected offset, and that the project compiles with no remaining references to the dropped members.